Two exports from the favorites tree break on ordinary book data. In the CSV export, a memo, title, author or publisher that contains a double quote ends its field early, so the row no longer parses correctly. In the recommendation mail, both desktop and mobile, a product name containing '&', '#', '%' or '?' ends or garbles the mailto body. A title like "Q&Aで学ぶC#入門" reaches the mail client cut short. Every field and every title should come through whole. The tests should pin down both cases.

The CSV row builder wraps every field in double quotes but pastes ProductName, AuthorsText, Manufacturer and Memo in as they are. A memo such as 帯に"傑作"とある therefore closes its field in the middle. The standard fix is to double each embedded quote, which the other side of the change handles by calling Replace on those four text fields. The numeric and code fields are left alone. In this test I set novel.Memo to a quoted phrase. I then assert that the third row contains the publisher followed by the memo with doubled quotes and then "0", so the columns on either side are still in place. I keep the existing asserts on the header, the Java row and the ISBN list.

The mail builder puts the body into the mailto URI almost raw. Only the line breaks are escaped, through Uri.EscapeUriString. In a product name, '&' and '#' end the body, and '%' or '?' confuse decoding. I escape just those four characters, and only in the names. I do '%' first so the escapes I add are not encoded a second time. A full Uri.EscapeDataString would also encode the Japanese text and the URL parts, which would change the output the existing tests expect. The new test adds 4798155551, probably "Q&Aで学ぶC#入門" as the comment says. It clicks the desktop mail and then the mobile mail, and asserts that each opened URI carries Q%26Aで学ぶC%23入門 followed by %0D%0A and the matching Amazon link prefix.

With two mails opened in one test, matching on "mailto:" alone is ambiguous. That is why the other test now looks its mail up by the body text instead.